In BlockmanAdvanced, several locals are declared on one line and assigned on the next. Sometimes they are first set to null only to be overwritten at once. This is noise that hides intent. Each local should be initialized where it is declared, with the behavior kept exactly the same.

In BlockmanAdvanced, the scaling branch declares randomScale and then sets it from Random.Range(1.5f, 2.0f) on the following line. Shoot sets clone to null and then immediately reassigns it to the cast result of Instantiate. The null assignment is dead: nothing reads clone before the real value replaces it. The split declarations add lines and suggest a default that never matters. I'll fold each declaration into its assignment, keeping the explicit types. I won't switch to var, because that would break from the style used elsewhere in these scripts. The same pattern is being cleaned up at the same time in Barrel, cavedoor02, Level02script2 and ActionButton.

Nothing changes in meaning. The cast to Transform, the spawn position and rotation, the scale factor and the forces all stay the same. Evaluation order is the same too, since the only thing dropped is a discarded null store. There is no new branch or edge case, so the check is that the project still compiles and a Blockman still spawns scaled and fires projectiles as before.